When the game rewinds, a record whose timestamp is exactly equal to GameClock.BacktrackNow is skipped. It is not dropped, but it is not applied either. The object then ends up with the state of the last record that was dropped, which is newer than BacktrackNow, or with no restored state at all. The fix is for every backtracking manager, the player included, to restore the newest record at or before BacktrackNow. That way a record stamped exactly at the rewind target is the one that gets applied.

In the player's pop-and-set routine, each of the three stacks (common, uncommon and active movement) has a while loop. The loop pops records whose TimeStamp is greater than GameClock.BacktrackNow, moves them to the trash list and keeps the last one popped as a fallback. After the loop, a strict less-than check picks the new head only if it is older than BacktrackNow. A head stamped exactly at BacktrackNow therefore falls between the two checks. It stays on the stack, yet the fallback from the loop (a newer state) is cloned instead, or nothing is cloned if the loop popped nothing. That is off by one: the exact-match snapshot is the correct state to restore. Changing the pick condition to less-than-or-equal closes the gap.

I keep the pop loop's strict greater-than, so an equal record stays on the stack as history and is both kept and applied. I don't loosen the pop loop instead, because that would throw away the exact-match record. The same comparison appears in the other managers: dynamic bodies, keys, the broken clock hand and the single-stack managers. All of them need the same edit so the selection rule stays uniform. The comments that describe "strictly earlier" selection need rewording to match. A test should push records at t1 < t2 < t3, rewind to exactly t2, and check that the t2 state is applied, that t3 is trashed and that t2 remains the head. A second case should rewind to a time between stamps and confirm that the older record is still chosen.